Two UI bugs need fixing. Shift-clicking to create ten people refuses when the colony has exactly room for ten, so population can never reach its cap this way. Opening the Export screen leaves the Ruleta screen open behind it and shows the Derricks close button. Opening the Derricks screen also leaves Ruleta open. Each screen should replace the others cleanly, and the bulk create should fill population up to the cap exactly.

In crearPersona, the shift branch checks `game.poblacionTotal + 10f < game.poblacionMax`. That strict comparison rejects the case where adding ten would land exactly on the maximum, even though that population is allowed. Changing it to `<=` lets the batch fill the last ten slots and still blocks going past the cap. The food check stays as it is. A colony test should build up to a state where repeated shift-creates reach a round total such as 33, which only happens if the boundary case is accepted.

The screen-switching handlers each set the panels they touch active or inactive by hand. The Export handler never touches pantallaRuleta, and it sets btnCerrarPantallaDerricks to true, which looks like a copy-paste slip from the Derricks handler. The Derricks handler also never hides pantallaRuleta. I'll keep the existing explicit style rather than refactor to a shared "hide all" helper, so the change stays small. That means adding the missing Ruleta line to both handlers and setting the derricks close button to false in Export. Other handlers probably have similar gaps with pantallaRuleta and still need a look. A screens test should open Ruleta and then Export, and assert Export and its close button are visible while Ruleta and the derricks close button are not. It should do the same for Ruleta followed by Derricks.